When an animal that is already saved in one scene gets saved again in another scene under a different id, the save database gets it wrong. The animal stays behind in its old scene's hierarchy and item data. It should leave the old scene, appear in the new scene under its original saved id, and have its current scene updated.

When a scene is saved and an animal record in it names a different location, the code looks up the old scene's hierarchy and item data. It calls HierarchyHelper.RemoveItemFromHierarchy with data.UniqueId, which is the id of the incoming record (COW2 in my test). The animal is stored in the old scene under locationdata.UniqueDataID (COW), so nothing is removed. The old scene ends up with a stale COW entry. The fix is to remove by the saved record's id. CurrentSceneID is still set to the new location afterwards.

In the move step further up, when the old and new scene and the old and new id are all equal, there is nothing to move or rename, so I skip that entry. The docked-animal lookup can meet a scene that has no item data yet, so I guard the null before calling TryGetValue. The test should check four things: House1 keeps only BALL in its hierarchy, House1's item data no longer holds COW, House2's item data holds the same cow object under COW, and AnimalData for Cow reports House2 as its CurrentSceneID.